The private field in WindowHandleWrapper that holds the Win32 pointer to the form is misspelled as "handel" rather than "handle". The same kind of typo exists in the ODBC connection code, where the password keyword constant reads "Proptery". Both names should be spelled correctly so the code is easier to read and search. Behaviour must not change.

WindowHandleWrapper keeps the form's pointer in a private IntPtr field named m_handelPointer, next to m_handlePointerId, which is spelled correctly. The misspelled field is set in both constructors, the IntPtr one and the int one, and it is returned by the property that Form.Show uses to pick the owner of the wait dialog. The field is private, so renaming it to m_handlePointer only touches its declaration and those three places in this class. Nothing outside the class can see it. I am not changing the ToInt32 overflow behaviour on 64-bit or how the int constructor builds the handle, because this is only a rename.

In the ODBC class, the same kind of fix renames the private constant mc_PasswordProptery to mc_PasswordProperty. It is used in the constructor and in the Password getter and setter. The string value stays "PWD", so connection strings come out the same. No new test is needed. A successful build is enough to confirm every reference was updated, and any existing tests of the Password property and the handle property should still pass.